Fetching the default reference attributes (record, graphic info, annotation data) is unreliable. A stale annotation from an earlier call can leak through. Nothing is returned when a layer is supplied but the map-control path does not apply. For the text legend type, the graphic info is left empty even though a text style exists. Callers need all three filled in consistently.

The lookup method starts by clearing rcd and gInfo but not annData. So when a later call fails or takes a branch that never touches annData, the annotation from a previous call is still there and looks valid. It should be cleared alongside the other two. The branch guarded by the map control and its ActiveMap is probably the only path that ever sets bSuccess. When that outer condition fails but layerInfo already carries a layer, the method gives up, even though layerInfo holds rcd, gInfo and annData ready to use. I'll fall back to those three and report success. I'm deliberately not building fresh defaults there, because the layer's own values are more specific.

In the legend-default routine, the text case builds a TextAnnInfo, wraps it in a TextAnno for annData, and leaves gInfo unassigned. The comment even says so. Anything downstream that reads gInfo generically then sees nothing for text, unlike point, line and region. I'll also assign txtGeomInfo to gInfo and update the comment.

Tests should check three things. annData is null after a failed call that follows a successful one. The layerInfo fallback returns its three values. The text legend case returns a non-null gInfo that is the same TextAnnInfo held by annData.